The admin UI's tab and power-switch helpers are awkward to call. Callers of DrawPowerSwitches must build an explicit tuple array instead of listing switches inline. The column-limit parameter of EqualColumnTabs is named in a way that reads poorly at call sites that pass it by name. Both helpers should be simpler to call, and their layout should not change.

Right now EqualColumnTabs takes a maximumColumns argument. The only thing it does with it is cap the column count, alongside the label count, inside the Mathf.Clamp that works out how many columns fit in MenuContentWidth. Renaming it to maxPerRow changes only the name, so the layout maths stays exactly the same. The cost is that any caller passing the argument by name breaks. I need to search the partial class and the rest of the project for "maximumColumns:" and update each hit. Callers that pass it by position are unaffected.

DrawPowerSwitches currently takes a plain array of (string, bool, string) tuples. Adding params to that parameter lets callers list the tuples directly. Existing callers that pass an array still compile and behave as before, so no call site has to change. It also allows a call with no switches at all, which yields an empty array. I should check that the column logic handles zero items without drawing a stray row. A test or manual check should confirm that the tab layout and the switch columns look the same as before.